Trading planes with other teams is broken: serializing or deserializing an airplane for upload throws NotImplementedException, so any online flow that shares a plane fails. A plane should upload and arrive with its model, color, quality, level, experience, durability and parts intact.

Right now both SerializeUpload and DeserializeUpload on the airplane just throw. The pilot side is getting a dedicated upload format, but for a plane the save record already carries everything another team needs, so I plan to have SerializeUpload write the same bytes as Serialize. That keeps one format to maintain rather than a second hand-written field list that could drift from the save. Reading it back, the Airplane(InputStream) constructor already parses that record, but DeserializeUpload fills an existing instance. So I build a temporary plane from the stream and copy its data_, modelId_, color_, quality_, level_, exp_, durability_ and parts_ onto this one.

The risk is a field the constructor sets that I forget to copy. I should check that this list matches everything Serialize writes. parts_ is shared with the temporary object rather than copied, which is fine since that object is discarded. A test should round-trip a plane with non-default values and parts through upload and compare every field.